The info block above the content panel is laid out wrongly. It is hidden or sized to zero when a header or description label has text, because the layout relies on label visibility. The control also has no border until one is requested. Wanted: the info area shows and sizes itself from whether the labels actually contain text, and the border is on by default.

The layout code decides whether to show okPnlInfos, and how tall to make it, by reading Visible on okLblHeaderText and okLblDescription. In WinForms, Visible reads false whenever any parent is not yet shown, such as during initial layout or while the form is hidden. So the check can report "no labels" even when the header or description has been set, and the panel is collapsed or given a height of 0. The labels' Text is the real signal of whether there is anything to show. I'll switch both the show/hide condition and the InfoHeight sum to string.IsNullOrEmpty on each label's Text. Each label's Height still counts only when that label has text.

Separately, _DrawBorder currently defaults to false, and I want the border drawn unless it is turned off, so I'll give the field an initializer of true. Probably there is a DrawBorder property using it whose designer default attribute needs a look. Tests should cover four cases: both texts empty hides the panel, only the header set, only the description set, and both set. In each case the panel height should equal the sum of the heights of the labels that have text, even before the form is shown.